The batch set-disabled loops in this service use throwaway names: the loop variable is `item` and the loaded record is `x`. That makes the code harder to read than the neighbouring batch operations it is meant to mirror, such as closing, approving and deleting. I want clearer, consistent names in both batch set-disabled methods: the id being processed and the entity loaded for it. Behaviour must not change. That covers the not-found error, the per-id message prefix, stopping at the first failure and silently skipping ids the hook rejects. Readers should be able to compare these methods with the others at a glance.

Both batch set-disabled paths walk `input.Ids` in order. Each one loads the record with `_dapperRepository.GetAsync` and raises a `UserFriendlyException` with the id when nothing comes back. It then calls `CheckBeforeSetDisableAsync` on the record and, if that returns true, calls `_managerment.SetDisabledAsync` with the id and `input.IsDisabled`. Any exception is caught and rethrown with a "[Id:…]" prefix, so the first failing id stops the batch. Nothing is wrong with this logic. The problem is the names. `item` hides that the value is a key, and `x` hides that it is the loaded header entity. The sibling services I am tidying at the same time already use or are moving to `id` and `entity`, so these two loops stand out.

I rename only locals: `item` becomes `id` and `x` becomes `entity`, in both the first method and the child-permission variant guarded by `CheckChildPermission`. I deliberately leave the shape alone. `CheckBeforeSetDisableAsync` is called without `await` and used directly as a bool, despite its Async-style name. Changing its signature would reach into overrides elsewhere and is a separate question that still needs a look. I also keep `UserFriendlyException` for the not-found case, even though the close path throws a plain `Exception`. Unifying the two would alter what callers see. The interpolated messages keep the same text and only pick up the new variable name, so the rendered strings are identical.

There are no new edge cases, because the semantics do not move. An empty `Ids` list still does nothing and succeeds. A missing id still fails with the id in both the inner and the outer message. A false hook result still skips quietly. Existing tests should keep passing as they are. They should pin down three things: the exact "[Id:n]找不到该对象Id:n" message for a missing record, that processing halts at the first failure, and that ids rejected by the hook are never passed to `SetDisabledAsync`.